Changing a cue's operation from the panel works only once. After one pick, double-clicking the same operation cell again opens a dropdown, but the new choice never reaches the server. The grid also does not always repaint when the playhead passes a cue, so the green highlight on screen stays on the old cue until something else redraws it. Operators rely on both: they change operations while shows run, and they read the highlight to know where playback is. The tests should catch both faults the way a real user would meet them.

The test helper DoubleClick sets grid.CurrentCell itself and then calls dgw_MouseDoubleClick directly through reflection. That skips everything the DataGridView does with the clicks that come before a double-click. A real double-click sends down, up, down, double-click, up. Once a combo cell is in edit mode, later clicks land on the editing control, not on the grid. So the current test cannot see the bug: every time, it hands the form a clean double-click on a cell that is not being edited.

The cause is in the form. After a pick, the operation cell stays in edit mode and stays editable. The next click opens the grid's own editor, whose selection sends nothing, and the double-click handler never runs. The form fix makes operation cells read-only when the cues are loaded. The double-click handler unlocks the cell. The handler behind Cb_DropDownClosed then calls EndEdit and locks the cell again after it sends setOperation. I could have kept calling the handler directly and asserted on ReadOnly instead, but that tests the mechanism rather than the behaviour. What I want is for the helper to send the real mouse sequence. At each step it targets whatever grid.GetChildAtPoint finds under the pointer, falling back to the grid, and calls Control's OnMouseDown, OnMouseUp and OnMouseDoubleClick on it.

With that helper, the operation test picks twice in a loop, first index 3 and then 2. Each time it asserts that the cue's operation equals pick + 1, so a second edit that sends nothing fails. Instead of calling Cb_DropDownClosed, it sets DroppedDown to false on the editing combo. I expect that to fire DropDownClosed the way a user closing the list would, but I still need to confirm it does so in a headless run. The old explicit grid.EndEdit() goes, because the form now ends the edit itself.

For the highlight, timer4_Tick changes row styles, and on some runtimes that alone does not repaint. The form now calls Invalidate on the matching timeline grid. A test that reads the cell's Style would pass even without the fix, so the test checks actual pixels. It pumps messages, moves the "Show" timeline to frame 300, ticks the timer, pumps again, and copies one screen pixel near the corner of the cell at column 1, row 2, expecting Color.Green.

The pixel check depends on the form being visible and not covered by another window, and on DoEvents actually flushing the paint. I sample two pixels in from the cell edge to stay clear of grid lines. The Bitmap and Graphics are disposed, and the second client is still disposed at the end.